When a house bill of lading is filled in from a selected booking or freight record, the final destination's display text is set, but its value and code stay empty or stale. The whole final destination should come through, matching how the port of discharge and place of delivery are filled.

Right now the copy from `fr` into `_View.WorkingHBL` sets `POD` and `PODlvr` from `fr.Fdest`, and `PODCode` and `PODlvrCode` from `fr.FdestCode`. The text line already assigns `FDestText` along with `PODText` and `PODlvrText` from `fr.FdestName`. So `FDest` and `FDestCode` are never set here, and the HBL ends up with a final-destination name but no matching value or code. Anything that reads the code probably sees a blank or an old value from an earlier record.

The simplest fix is to add `FDest` and `FDestCode` to the chained assignments that already feed `POD`/`PODlvr` and their codes. That matches the text line and the POR/POL pattern above it. A test should fill from a record with a known Fdest/FdestCode and check that `FDest` and `FDestCode` equal `POD`, `PODCode` and the source values. Other places that fill the HBL may have the same gap and still need a look.